After the modal school or study editing dialog (categories 201 and 202) is closed, the main window still records its ID as an open form. That ID should be dropped once the dialog closes, so the list of open forms matches what is actually on screen.

Right now every category that gets past the first Select Case has its nID added to CountOfOpenfrm before the second Select Case runs. That includes the modal dialogs 201 and 202, and any category that matches no case. For 201 and 202 the code builds FrmModSchool or FrmModStudy and calls ShowDialog(Me), then does nothing more. The dialog is modal and not an MDI child, so whatever normally removes the ID when a child form closes probably never runs for it, and the stale ID stays behind. That likely blocks or confuses a later attempt to open the same item.

ShowDialog blocks until the dialog closes, so calling CloseChildFrm(nID) right after it in each case is the simplest fix. I'd rather not skip the Add for these categories, because that would split the shared path. I still need to check that CloseChildFrm does nothing harmful when no form exists for that ID, and I'll reword the comment. A test should open 201 or 202, close the dialog from a timer, and check that nID is no longer in CountOfOpenfrm.